The UI tests share one registry key for the program's settings. Whatever one test writes there carries over into the next, because the window factory only creates the key when it is missing. Each test should start from a present, empty key so that results don't depend on test order.

Right now `Ui.Window()` creates the registry key through `Ui.Registry()` only when `OpenSubKey(SubKey)` returns null. If an earlier test left values such as AutoUpdate or CloseToTray in the key, the next window reads them. Some tests already call `Ui.Registry()` by hand to guard against this, but others don't. The upcoming tests make this worse. One writes settings and then asserts on the stored values. One deletes the key to simulate a first start. They need a known starting point.

Rather than make `Window()` always reset the key, I'm adding an abstract `UiTest` base class whose constructor calls `Ui.Registry()`. xUnit builds a new instance for every test, so every test begins with the key present and empty. Resetting inside `Window()` would fail because some tests change the key and only then open a window. Others, like the first-start test, delete the key before creating the window and need it to stay absent. So `Window()` becomes a plain constructor call, the test classes inherit `UiTest`, and the manual `Ui.Registry()` calls go.